When parsing repeated data records from a chart document, once one record yields a value, every later record is added to the parent's list, even records with no values. Only records that actually produced data should be added. The method's return value should still report whether any record parsed.

Inside the loop over dataRecordNodes, each record gets a fresh instance from TypeResolver.CreateInstance. The code then sets successfulParse to true whenever it populates a value, and it adds the instance through AddDataObjectToList when the flag is true. The flag is never cleared per record, which the existing comment already admits. So after the first hit, empty objects from later records get appended too. The flag also serves as the method's return value, so I can't simply reset it and lose the "any record succeeded" meaning.

I'll save the prior value in a local (parsedBefore) at the top of each iteration and reset successfulParse to false. After the add check, I'll OR the saved value back in. This keeps the add decision per record and the return value aggregate. It also leaves the rest of the loop body, including the narrative-reference path, unchanged. A test should feed a success record followed by an empty one and assert that only one object is added while the method returns true. It should also check that an empty record followed by a success still returns true.